A progress bar given a range such as 200..600 doesn't show range values correctly. Passing 300 should fill the bar to 25 percent, but today the value is read as a percent and scaled the wrong way. Setting the range also pushes the raw start value straight onto the bar, so the bar doesn't start at 0. Callers should be able to report progress in their own units and see the matching percent.

Right now M_Set_progress treats X_Value as a percent. It computes Safe_div(X_Value, 100) times the span, plus F_Range_min, and hands the result to M_Set_progress_bar_value. The bar itself works in 0..100, so this is the inverse of what's needed. A value in the range gets blown up into range units, and then the native control gets a number that is out of scale. The fix is to invert the mapping. I subtract F_Range_min, divide by the span with Safe_div, and multiply by 100. I keep the guard F_Range_min < F_Range_max, so an empty or reversed range still passes the value through unchanged. That also keeps Safe_div from ever seeing a zero span on this path. I won't add clamping for values outside the range, because the current code doesn't clamp either.

M_Set_range has the same flaw in a quieter form. It writes X_From directly to the native bar, and with 200..600 that means writing 200 to a 0..100 bar. Routing it through THIS.Do.M_Set_progress(X_From) makes the start map to 0 and reuses one conversion. The doc comment on M_Set_range needs its wording flipped too. A test should set range 200..600, check that M_Progress reads 0, then set 300 and check that it reads 25.